The layer-mode dialogs record a "No" answer, or a dismissed box, as the old AllInputs mode, whose name does not spell out what it gates. Every editor that asks this question should store the mode that explicitly means buttons and axes, so the editors stay consistent.

In this encoder settings window, the layer editor asks whether a condition gates only buttons or all inputs. Yes maps to LayerMode.ButtonsOnly. Anything else, including closing the box, maps to LayerMode.AllInputs. The MIDI and Knobster editors have the same ternary. Since DeviceLayerStore.LayerMode now uses ButtonsAndAxes for the "gate everything" choice, I switch every caller to it rather than keep an alias. The prompt text ("No = All Inputs: Both buttons and axes are gated") stays as it is, because it already describes that behaviour. I also update the comment so it names the new value.

I still need to check how saved profiles that hold the old "AllInputs" value are read back. They should probably load as ButtonsAndAxes and not fail or fall back silently. I also need to confirm that no other place still compares against AllInputs. A test should pin down two things: a No answer or a dismissed dialog produces ButtonsAndAxes, and an old stored value round-trips to that same mode.